The settings parser rejects a PreviewInlandHeight at or below the ocean-floor height by comparing against a bare -25f. The terrain patch returns that same number separately, so the two could drift apart. The rule should follow the real ocean-floor value.

Right now the validation in the settings parser checks `settings.PreviewInlandHeight <= -25f` and throws an InvalidDataException. Elsewhere, the height patch returns -25f for ocean samples, where `sample.Land <= 0d`. The comment there already says Parse requires PreviewInlandHeight above the ocean-floor height. So the two literals encode one rule. If either one is edited alone, the preview could place inland height at or below the ocean floor without the parser noticing.

I'll point both sites at `CoastalTerrain.OceanFloor`, keeping the inclusive `<=` so equality is still rejected. The value, the error message and the other checks stay as they are. This fits the broader cleanup of magic literals in the other files. A test should confirm that a value equal to `OceanFloor` throws, that a value just above it parses, and that the ocean branch returns exactly `OceanFloor`.